The public way to set a media's connection timeout is awkwardly named `ApplyConnectionTimeout2`. The plain name `ApplyConnectionTimeout` is used up by the protected abstract hook that subclasses override. Callers should be able to use the natural name, and the API should read consistently with the write-timeout pair.

Right now the base class declares a protected abstract `ApplyConnectionTimeout(int)` that each media implementation overrides. One implementation stores it in `_connectionTmoMs`, another in `iPollTimeOutMs`, and a serial one sets `_serialPort.ReadTimeout`. The public entry point has to live under a different name, so it is called `ApplyConnectionTimeout2` and just forwards to the abstract method. The write-timeout side already follows an `...Internal` pattern with `ApplyWriteTimeoutInternal`. I am bringing the connection timeout into line with that. The abstract hook becomes `ApplyConnectionTimeoutInternal`, which frees `ApplyConnectionTimeout` for the public wrapper. I am not making the abstract method public and dropping the wrapper, because that would break the protected-hook pattern the class uses.

Every override has to be renamed in the same change or the build breaks. That means the three `Messages` media classes, plus any others that exist. Every caller of `ApplyConnectionTimeout2` also needs updating. Those callers still need a search, since they are probably outside this file. A test should check that calling the public `ApplyConnectionTimeout` still reaches each subclass's override. For example, the serial port's `ReadTimeout` should take the passed value.